The area cutting tool has two problems. Releasing the mouse in the first cut state without any rectangle having been drawn can crash or misbehave. The cropped image also puts copied elements in the wrong place, because their own canvas offsets are ignored. Both should work correctly.

In the mouse-release handler, when Cuting is 1 the code goes straight on to set Cutdesigner.ThumbSize and move to state 2. It assumes rubberBand exists. If the user presses and releases without dragging, rubberBand is probably still null, and the code after this point may dereference it. When rubberBand is null I want to release the mouse capture on parentCanvas and return early. That leaves the state at 1, so a later drag can still start a selection. I release capture explicitly so the canvas does not keep holding the mouse.

When building the crop, each element is copied with UIElementHelper.CopyElement and then placed at -start.X, -start.Y. That throws away the element's own Canvas.Left and Canvas.Top. Every copy lands as if it sat at the origin, so anything offset on the original canvas shows up displaced in the cut. I need to subtract start from the element's existing position instead. Unset attached properties return NaN, so I treat NaN as 0. A test should place an element at a known offset, cut a region around it, and check where the copy lands. A second test should release without dragging and confirm there is no exception and the state does not move on.